In the key-translation code of the command-handling filter, the local that receives the translator's final out parameter is named just `p`. Readers cannot tell that it reports whether the key starts a chord, so the `handled` decision is hard to follow. Rename it so the logic reads clearly.

Right now `p` starts at 0 and is filled by the last `out` argument of the key translation call. `handled` is set true when `commandFound` equals `VSConstants.S_OK` or when `p` is non-zero. The comment above it only describes `p` as "p came back non-zero", which states the test again without explaining it. The value tells us whether the key combination begins a chord. In that case the key has to be swallowed even though no binding has matched yet. I am renaming the local to `keyComboStartsChord` and rewording the comment to say "the key starts a chord". Adding a helper or restructuring the condition would hide a rule that is already simple, so I am not doing that.

Behaviour stays the same: same initial value, same `out` position, same `!= 0` test. The later clearing for command ids 103, 12, SelectAll and others is untouched. A sibling handler has the identical `p` pattern feeding the same `handled` expression, and I am renaming it there as well so the two stay consistent. Since this is a rename only, the existing behaviour around chord-prefix keys still needs to pass unchanged, with no new test required.